When several active objects share the same name or path, the object lookup always picks the first one in scene order, so the others can't be targeted. Users need a way to choose a particular one, written as "name#3" for the third match.

Right now the resolver builds a list of active scene objects. It takes the first exact match on PathOf, then falls back to the first path ending in "/" + name, then to the first object whose plain name equals the query. Because each tier stops at FirstOrDefault, later duplicates can never be reached. I'll strip a trailing "#N" suffix by looking for the last '#'. I only require it to sit past position zero and to parse as an integer, so a name that merely contains a '#' still works unchanged. Each tier then collects every match in scene order, with the same priority as before, and I index into the first tier that has any. I'm keeping the tiers rather than merging all matches, so a short name can't suddenly count both exact and suffix hits.

Edge cases: "#0" or a negative number, and an N larger than the match count, both report no active object, with " #N" added when N exceeds 1. Tests should cover plain names, "name#2" picking the second duplicate, out-of-range N, and a name with a non-numeric '#' part. Help text elsewhere probably needs to mention the suffix.